Today a build target can only be described by toolchain type and host. That is not enough to pick the right cross-compiler. Users want to target a specific GNU triplet such as "arm-none-eabi". Only toolchains built for that triplet, or compatible with it, should be offered, and a custom toolchain should count when its target name matches.

BuildTarget currently carries a ToolchainType and a RemoteHostSettings host. It also has a Filter predicate, but nothing narrows toolchains by GNU triplet, so for example an Embedded target could match a toolchain for any architecture. I want a second constructor that takes a triplet, chains to the existing (type, host) constructor, records the triplet in a readonly GNUTarget field, and installs a Filter only when the triplet is non-empty. Leaving Filter alone for a null or empty triplet keeps the "any toolchain" behaviour. The match itself lives in a private static helper. A toolchain that is not a ManagedToolchain is rejected. When the BSP toolchain definition exists, it matches on GNUTargetID or CompatibleTargetID. Otherwise it falls back to CustomToolchain.Target, which probably covers custom toolchains.

Some callers will construct this with (Embedded, "arm-none-eabi", null). Many files also alias BuildTarget to BuildRequest3, so the name clashes. Those callers need the fully qualified name, and the alias sites should still resolve. Tests should pin down four cases: an empty triplet leaves no filter, a match on the compatible ID is accepted, the custom-toolchain fallback works, and a non-managed toolchain is rejected.